Clean up typos and redundant code in the Scale component. A local variable holding the scaled x position is misspelled as "loacl_pos_x", and a cast is redundant. This makes the code harder to read and search. The goal is tidier code with identical runtime behaviour.

In Start, Scale computes a horizontal factor scale_w from 480/320 times the screen aspect ratio. It then stretches localScale.x from the current y scale and multiplies localPosition.x by the same factor. The intermediate position value is named loacl_pos_x, which is an obvious misspelling. The division also casts both Screen.width and Screen.height to float, even though casting the numerator alone already forces floating-point division. I'm renaming the local to local_pos_x at both its declaration and its single use, and dropping the second cast.

Because the name is a local variable, nothing outside Start can depend on it. The arithmetic stays the same because float divided by int promotes the int. I'm not touching the hardcoded 0.1f z scale or the 0.0f z position. A test should confirm that scale and position results match the previous values for a few screen sizes, such as a 16:9 screen, which gives about 2.67. The same kind of typo appears in RotateItem, where speedRotare becomes speedRotate.